Several names in the mod's code say the wrong thing. One list in the whitelist check holds mod IDs but is called "names". The deaths-fetch variable is an unclear abbreviation. Rename these, along with the misnamed and misspelled identifiers in related files, so the code reads accurately. Behavior should stay the same.

In the whitelist check, the server response is deserialized into ModWhitelist entries and then projected to mod.modId. The result is stored as whitelistedModNames. The loop then compares it against item.Key from currentMods, which are plugin IDs, while item.Value is what gets logged and banned. So "Names" is misleading, and calling it whitelistedModIds makes the comparison plainly ID to ID. The caller has the same problem from the other side: its dictionary is called pluginChecksums, but it holds the first token of PluginInfo.ToString(), which is probably a name. It should become pluginNames. In GetDeaths, respo becomes deathsJson, since it is the raw JSON that gets logged and deserialized.

These are pure local renames. Nothing public changes in this file, so no callers break. Other files get matching fixes: the button variables, requirePRank, and the Harmony method names disableCheatFlagInRun and forceDisableKeepEnabledCheat. Any references to requirePank elsewhere still need a look. Before renaming the Harmony methods, I should check that patching matches on the attributes, not the method names. A test should confirm that whitelist filtering and death parsing give the same results as before.